Clean up `SetOfChar` so that its set operations read plainly. Today `Include` and `Exclude` cast a char array to `IEnumerable<char>` for no reason, and `Contains` goes through a throwaway local. Readers should see simple code, and the public behaviour must stay exactly the same.

In `SetOfChar`, the `Include(SetOfChar)` and `Exclude(SetOfChar)` overloads pass `aSet.fChars.ToCharArray()` through an explicit `(IEnumerable<char>)` cast. A `char[]` already converts implicitly to `IEnumerable<char>`. I believe no overload takes `char[]` or `string`, but I still need to check that, because such an overload could change which call binds once the cast is gone. `Contains` sets `lIndex` to -1 and then overwrites it straight away with `fChars.IndexOf(aChar, 0)`. I can fold that into a single return of `IndexOf(...) >= 0`. The case-sensitive, ordinal comment stays as it is.

This is the same tidy-up being done on `SetOfInt` and the undo and format helpers, so I'll match that style and not redesign anything, for example by swapping `fChars` for a hash set. Tests should check that including or excluding another set gives the same contents as before. `Contains` should be tested with upper- and lower-case letters and with an empty set.